Several view models, including the Sentinel vessel model factor detail one, cannot be built straight from a response entity and a navigation context the way other view models can. Callers need these standard constructors so every view model is created and initialised the same way.

Today this class declares its properties and the partial change hooks, such as OnSymbolSuffixChanging and OnSymbolSuffixChanged, but it has no public constructor that takes a SentinelVesselModelFactorDetailResponse with an INavigationContext. It also lacks a constructor taking only the context and defaulting dirty-marking to on. Code that wraps entities in view models therefore cannot treat it like the rest. I am adding a short convenience constructor that chains to a full one taking isStartMarkingDirty. Chaining, rather than repeating the body, keeps a single path, so OnInitialised runs exactly once per construction.

The full constructor passes false and true as the base's other arguments. Their meaning is unclear, so I am copying the values the other view models use and not choosing new ones. The context-only constructor chains to a (context, bool) overload that I still need to confirm exists on this class. I am applying the same set to the other view models in this batch, including VesselPreview, SEEMPDetailResponse and CompanySearchResponse. A test should check that the entity constructor wraps the given entity, that dirty-marking follows the flag and defaults to true, and that OnInitialised fires once.